On the expedition popup, holding a unit row's plus or minus button should begin slowly, as any new hold does. A brief press must not change the count at once, even after earlier taps on the same row, so players can adjust counts precisely.

The expedition test taps Btn_Plus four times on the first row and checks that the count stops at 3, because camp 1 has only three trained units. It then taps Btn_Minus and checks that Lbl_Rate reads 20% before starting. Nothing in it covers press-and-hold. The likely fault is that the hold-repeat state is not reset when a new press begins, so a fresh hold inherits the fast rate from earlier presses. I still need to confirm that in the counter script. Whatever the cause, the outcome I want is simple: a new hold starts slow.

I will pin this down inside the existing test rather than in a new fixture, because the state that matters comes from the plus taps just before it. The test sends OnPress true to Btn_Minus, runs 0.25 s of game time, sends OnPress false, and asserts the count is still "3". The test then continues with the existing tap and the 20% rate check, unchanged.

Two things need checking. First, 0.25 s must sit below the intended initial repeat delay. Second, a bare press and release through SendMessage must not count as a click by itself.

For checking by hand, the scripted driver also gets a hold command that takes a path and a number of seconds. It presses the object, waits that long in game time, releases it, and then steps a frame.